When I drag an equipped utility item out of one of the custom utility slots with the mouse, the game treats the drag's internal unequip as if I had unequipped it on purpose. The item then loses its slot state partway through the move. A drag-move of an equipped utility should keep it equipped and assigned until the drop actually completes. Separately, one equipment-kind comparison in this file needs to use the fully qualified enum so the project builds again.

When the native inventory drag picks up an equipped item, it routes through an UnequipItem call. Our unequip handling probably cannot tell that call apart from a real unequip, so a utility sitting in a custom utility slot gets stripped before the drop decides where it goes. I want a narrow predicate on EquipmentSlotsMouseSlotMovePatch that the unequip hook can ask. It returns true only when the humanoid is the local player, InventoryGui.instance exists, the item is equipped, ItemUtility.GetUtilitySlot(item) is 0 or higher, and InventoryGui's private m_dragItem is that same item, compared by ReferenceEquals. I read m_dragItem through a cached AccessTools field, next to the existing SetupDragItem method handle. If the field can't be resolved, the predicate returns false, which keeps the current behaviour instead of throwing. Checking the actual drag item, rather than a flag of our own, avoids stale state when a drag is cancelled. The unequip prefix that calls this still needs to be wired up and checked elsewhere.

In the same file, one check compares against a bare EquipmentKind.None. It should be EquipmentSlotsGridUI.EquipmentKind.None, matching the other files that now use the nested enum. Tests should cover three things. Dragging an equipped slotted utility keeps m_equipped and its slot. An explicit unequip with no drag still unequips. Another player or a non-utility item is unaffected.